The container and stream helpers in the `Module` partial class are hard to read and hard to maintain. Their method names (`bur`, `bzk`, `cnm`, `crd`, `cle` and others), the types they take (`fw`, `gz`, `ha`, `gq`, `fo`) and two statics (`abv`, `abh`) give no hint of what they are. Anyone changing deque, list, vector, string or filebuf behaviour has to read the pointer arithmetic to work out what a call does. I want every one of these to carry a name that says what it does or holds, with behaviour left exactly as it is. Helpers that nothing calls should go.

These helpers reproduce the standard containers by hand. There is an in-order successor step for a set<int> iterator, and a deque<int> with front, push_back, map growth and tidy. There is also list<Hit> clear, copy and range insert, the vector copy, size and storage helpers, string assign(count, ch), and ctype, codecvt and filebuf setup. The summary comments already say what each one does. The names and parameter types say nothing. A call like `cmk((gz*)_Dest, (gz*)_First)` only makes sense once you know that `gz` is vector<vector<uchar>> and that `cmk` is its copy constructor. That gap is the whole problem. The offsets and the logic are fine, and I won't touch them.

I'll give each method a name drawn from its own comment: StepToSuccessor, Front, PushBack, Tidy, ClearList, Resize, Assign, Widen, UseCodecvtFacet, InitCvt, EndWrite, InitStreamBuffer, CloseFileBuffer and DestroyIos. The struct types get names from what they model: deque_int, list_Hit, vector_uchar, vector_vector_uchar, basic_filebuf, codecvt, allocator_intptr, and so on. The two statics beside `_BADOFF` and `_Fpz` become `_Stz` and `_Stinit`, which fits the library names they sit next to.

I'll use overloads rather than a type suffix in every name. Construct, Allocate, Deallocate, VectorSize, AllocateStorage and ThrowLengthError each cover several container types, and the pointer type already tells them apart. So `VectorSize(vector_uchar*)` and `VectorSize(vector_vector_uchar*)` can share one name. The risk is that a call becomes ambiguous or quietly binds to the wrong overload. The list node allocation is the clearest case. A bare `null` argument won't pick an overload once Allocate has several, so the call becomes `Allocate(1u, (_List_nod_Hit._Node*)null)`. The cast pins the node overload.

I also need to check that the four-argument `Insert(a, where, first, last)` in the list copy constructor reaches the intended overload and not the five-argument one that takes `forward_iterator_tag`. The four-argument `Construct` for a list node, which takes a node, next, prev and Hit*, must bind to its own overload too. The casts at the vector copy sites are the same kind of case. `(vector_uchar*)` and `(vector_vector_uchar*)` select different Construct overloads, so each cast has to match the `rows` flag it sits under.

Some helpers look unused and I plan to delete them. These are `cky`, which only wraps the successor step and returns its argument, and `bww` and `bwy`, which copy a 72-byte Hit and a 48-byte Vertex. Before deleting them I need to search the whole project for callers. Other partial files of `Module` call into these helpers and have to be renamed at the same time. AssignRows already uses `cnk` and `crd`, and other files use the deque constructor and IsEmpty. Comments that mention old names, such as "so bzj reports the result as empty", need updating so they don't point at names that no longer exist. Anything in another file that still refers to an old name will fail the build, so a clean compile is the first check.

Because this is meant to change names only, a test should show that behaviour has not moved. Push several ints onto a deque, enough to force GrowDequeMap, then check Front and pop order, including wrap-round past the end of the map. Walk a set<int> with StepToSuccessor and confirm that it visits values in order and ends at the head. Copy a list<Hit> and a vector<vector<uchar>> and compare element by element. Check that Assign produces count copies of the character both at or below 15 characters and above it. Check that EndWrite still returns true when `_Pcvt` is 0.